When the frame is resized by dragging, the aspect ratio is not kept. The ratio is taken from the outer control size, but the control includes a border around the canvas, so the content's proportions drift as it gets bigger or smaller. The displayed content should keep its original shape while being resized.

Right now the resize code works out aspectRatio from _currentDragOp.InitialControlSize and sets height = width / aspectRatio, where width is the requested control width. The control is larger than the canvas by a border. A ratio taken from the whole control, border included, is only right at the starting size. As the width changes, the border stays fixed while the content scales, so the canvas's proportions change. What should stay fixed is the canvas ratio, which is in InitialCanvasSize.

So I first move width into canvas space. I subtract the horizontal border, which is the control width minus the canvas width at drag start. Then I take the ratio from InitialCanvasSize and compute height from that. The comment says the border is added back on afterward, so I need to check that the code below the minimum-size clamp really adds the width and height borders back before the control is sized. It probably needs to add them to both dimensions. A zero initial canvas height still gives an infinite ratio, as before. A test should drag to several widths and check that canvas width divided by canvas height equals the starting ratio.